The static helpers in our Vector3 math extensions (validity check, projection, plane projection, squared magnitude) can only be called as static functions with the vector passed as the first argument. That makes calling code verbose and out of step with the quaternion helpers, which are getting the same treatment. They should also be callable as instance-style methods on a Vector3, e.g. `v.SqrMagnitude()`.

Right now IsVectorValid, Project, ProjectOnPlane and SqrMagnitude in the Vector3 extensions class are plain static methods, each taking the Vector3 to act on as its first parameter. Despite the namespace being EntityMathematics.Extensions, none of them can be invoked on a vector value directly. I want `vector.Project(normal)` and `v.IsVectorValid()` to read naturally. That matches what I'm doing with LookRotation, IsQuaternionValid and Angle on the quaternion side, and with the new GetVector3 helper on Vector4.

The fix is to mark the first parameter with `this` on those four methods. The bodies stay as they are. Project still returns zero for a near-zero normal, and ProjectOnPlane still returns the vector unchanged for a degenerate normal. Adding `this` keeps the static call form valid, so existing callers keep compiling, though any call written through another class name will probably need a look. I leave Dot and the component-wise division as they are, since they take two symmetric operands and read better as static calls. One thing to check is whether SqrMagnitude, or any of the other new extension names, conflicts with an instance member on the Vector3 type in use. An instance member would silently win over the extension. A test should call each method in both the extension and the static form and confirm the results match, including NaN and infinity inputs to IsVectorValid and a zero normal for both projections.